Some end-to-end tests that drive a chapter 1 run have become unreliable. Three skull attacks no longer kill the first room's enemy. The player sometimes dies too slowly for the test's wait before the boss. A test that expects a fresh run can start while an earlier run is still open. The wanted outcome is that these tests again reach their intended states reliably.

The death-screen test presses "X" three times to kill the first room's enemy, then waits 30 frames. That is no longer enough: the shared helper now has a named sequence of ten skull attacks that kills the first enemy, so I use that instead of a hand-written count. Then the test stands before the boss for 1500 frames and expects the player dead with "Game over" on screen. That wait looks too short, so I raise it to 2500 and keep the same assertions. A longer wait costs runtime, but a false failure costs more.

The room-snapshot test says it needs a room entered "in a run with a save". It doesn't ensure the run is new, so state left by the previous test can leak in. I call _program.BackToTheCastle() first. That helper now waits 40 frames instead of 2, probably so the run history sees the castle and ends the old run. I also reword the comment to say it is a new run. The tests should still assert the same things: the player dead with "Game over" shown, and the snapshot taken.